The timer hour and minute boxes throw when given non-numeric text such as "-" instead of showing the usual error. Also, moving the B band off AMS greys out the AMS transmit-mode combo even while the A band is still in AMS. Both need fixing, with tests.

Today each on/off timer TextChanged handler calls int.Parse on any non-empty text. Out-of-range numbers go through error_InputCommon, but "-" raises a FormatException before the range check. I'll switch to int.TryParse combined with the range test, so non-numeric input takes the same error path as out-of-range input. The doc comments should then say "any other entry". Separately, cmb_Digital_BbandMode_SelectedIndexChanged disables cmb_Digital_AMS_TxMode whenever its own index isn't 1, so the band changed last wins. That combo writes the A band's fields, so it should stay enabled while cmb_Digital_AbandMode is in AMS.

In the tests I'll add an assertion that typing "-" into the hour box closes exactly one message box, like "24" does. I'll also select AMS on the A band, confirm the combo is enabled, move the B band to index 2, and check the combo is still enabled.